In the Corel launch helper, the docker's GUID constant is named `Docker`, which reads like a docker object rather than an identifier. This makes the `ShowDocker` and `IsDockerVisible` calls misleading. The constant should be renamed so it plainly reads as the docker's ID, with no change in behaviour.

`CorelLaunch` keeps a private const string `Docker` holding a GUID. It passes that value to `corel.FrameWork.ShowDocker` and then to `IsDockerVisible`. Those calls happen only after the polled instance's `AppWindow.Handle` matches the process's `MainWindowHandle`, and success is returned only if the panel reports visible. The name `Docker` suggests an object, so `ShowDocker(Docker)` reads oddly. The value is really a GUID identifier, and `DockerId` says that.

The change is a pure rename. The GUID value stays the same, the handle comparison stays, and the visibility check stays. Because the constant is private, its only uses are inside this class. I'll update both call sites. I should search the class for any other references to `Docker` that fall outside the lines I'm editing. No test change is needed beyond confirming the build succeeds and the launch still shows the docker.